GetMarketCapbyClose throws when a symbol's SYMBOL_CLOSE value is not numeric, and inside UVProcess that exception ends the whole pass, so one bad close stops every remaining symbol. A non-numeric close should count as 0 and let processing continue.

Right now GetMarketCapbyClose reads the ticker, looks up total shares through Symbols.Groups.GetTotalShares, and runs float.Parse on the SYMBOL_CLOSE string. An empty or non-numeric close throws. As the doc comment says, the catch in UVProcess then ends the whole pass, so a single odd close drops the market cap for every symbol after it. I could wrap the call in a try/catch, or add a per-symbol catch in UVProcess. It is simpler to use float.TryParse into a local. On failure it leaves the value at 0, so the result is "0.00", which fits the "counts as 0" rule. The F2 formatting and the 10,000,000 divisor stay the same.

I also update the doc comment so it describes the new behaviour. Tests should pin down that 50,000,000 shares at a close of 200 gives "1000.00". They should also check that an empty close and a non-numeric close both give "0.00" without throwing. One thing to note: float.TryParse depends on the current culture, as float.Parse already did.